Some pages refer to teacher types that the teacher-type enum does not define: an "all branch teachers under a branch code" kind and an "Otumlen_Gorevli" kind. Those references fail to resolve. The enum needs these kinds, each with a localisable description, so that those pages compile and display correctly.

The enum currently ends at SinifOgretmeniYardimcisi = 6, which is the assistant class teacher used by the grade-sheet reports. None of the existing members matches BranskodAltTumBransOgretmenleri or Otumlen_Gorevli. Some pages name these members anyway, and nothing in the code gives them a value. I will add both after the last member as 7 and 8. Each gets a DescriptionAttribute key that follows the existing OgretmenTurleri_ pattern, and I will add a comment saying the values are only placement. Numbering after the end keeps every existing value unchanged. That matters because these integers are probably stored or compared elsewhere. I considered mapping the new names onto existing members, but none of them means the same thing.

I am applying the same approach to the sorting, archive, institution and module enums. The Otumlen part of the name is unclear, so I am leaving its spelling as the pages use it. The new description keys probably need resource entries, and I still need to check that. A test should confirm that 1 through 6 are unchanged, that the new members are 7 and 8, and that each one resolves its description key.